Our binary deserialization helper builds whatever types the byte stream names. The compression helpers that unpack a string or a DataSet work the same way. The XML string loader also accepts documents that carry an inline DOCTYPE with entity declarations and expands them.

I want callers to be able to say which types they expect. Any other type in the stream should be refused with a SerializationException before an object of it is built. XML input that declares a DTD should be rejected with an XmlException. The content-file loader in the teleporter model should only accept its own data container types.

Right now `DeserializeBinary` news up a plain `BinaryFormatter` with no binder and returns whatever `Deserialize` produces. The only type check anywhere comes afterwards, in callers like `LoadSccmContentFromFile` and its `is TeleporterDataContainer` test. By then every object in the graph has already been constructed, so checking the result is too late. `DeserializeFromString` calls `XmlDocument.LoadXml`, which processes a DOCTYPE and its entities. The compression helpers have the same two habits: a bare `BinaryFormatter`, and assigning `InnerXml` directly.

The hook that acts early enough is a `SerializationBinder`. `BindToType` runs for each type name before an instance exists, so throwing there stops the build. I'll add a `TypeBinder` nested in the serialization class and give `DeserializeBinary` a `params Type[] types` argument. Allowing only the exact listed types would be too narrow. A container like `TeleporterDataContainer` pulls in many types from its own assembly, so I allow every type whose assembly matches a given type's assembly. That is also why the model passes `ISCCMData` alongside the container. On top of that I allow primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Version and DBNull. I also allow the System.Collections and System.Collections.Generic types that live in the core library. Arrays check their element type, and closed generics check their definition and every argument recursively. `Type.GetType` is called with throwOnError set, so an unresolvable name fails outright. A null types array becomes empty, which leaves only the framework set. That is exactly what the string-unpacking path in the compression code needs, so it constructs the binder with no types. The DataSet paths pass `typeof(DataSet)`, which opens up the System.Data assembly that a binary DataSet probably draws on.

For XML I load through `XmlReader.Create` over a `StringReader` with `DtdProcessing.Prohibit`. Any DOCTYPE then raises an XmlException. The compression path that fills an XmlDocument gets the same treatment in place of the `InnerXml` assignment.

Tests should cover the following:
- A Site round-trip succeeds when `typeof(Site)` is passed.
- The same bytes throw SerializationException when only `typeof(DataSet)` is allowed.
- A DOCTYPE with an entity throws XmlException.
- Site bytes fed to the deflate and 7zip DataSet decompressors throw SerializationException. Feeding them to `Decompress(..., typeof(Site))` should probably throw as well, since that path admits only the framework set.
- In the teleporter tests, a file holding a serialized DataSet yields null from `LoadSccmContentFromFile`, with a SerializationException as `LastError`.